The Metadata collection has a public accessor declared in this nested partial class. It collides with or duplicates the same member generated elsewhere in the partial definition, and references to PropertyDescriptor here are ambiguous. The file should compile cleanly, with one definition of each member.

Right now this partial declares the `_metadata` field as a non-serialized `ISSSequence<AbstractMetadata>`, initialised with an `SSSequence<AbstractMetadata>` keyed on `FromSystemStructure`. It also adds a public `Metadata` getter that just returns that field. Other parts of the model are being reshuffled in the same effort, and related files drop their hand-written `Metadata` bridges, `Properties` overrides and collection lookups. So this getter probably now duplicates an accessor provided elsewhere in the partial class, and it should go. I keep the field itself and its `FromSystemStructure` selector unchanged, because whatever accessor remains still reads from it.

The file also refers to `PropertyDescriptor`. With several namespaces imported, that name probably resolves ambiguously, so I add an alias pointing at `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`, as the sibling files do. Callers of `.Metadata` still need a check to confirm they bind to the surviving definition. A build, plus a test that reads the collection through the remaining accessor, should show the same sequence comes back.